Clicking one of the manager's Windows toast notifications does nothing today. The "Tray" toast should bring up the main manager window, and the "Association" toast should open the Settings screen. Users rely on these toasts to reach the application, so a click has to open the right window.

CreateNotifications attaches a handler to ToastNotificationManagerCompat.OnActivated before any toast is shown. Depending on whether the arguments contain "Tray" or "Association", the handler calls Program.ActivateManager inside Dispatcher.CurrentDispatcher.Invoke. The handler runs on a background thread, though. There, Dispatcher.CurrentDispatcher returns or creates a dispatcher for that background thread, not for the UI thread. The invoke therefore never reaches the UI thread's dispatcher, and the window is never opened where it needs to be.

The fix is to capture Dispatcher.CurrentDispatcher once in CreateNotifications, which runs on the UI thread, and have both branches use that captured dispatcher. This is the smallest change. It keeps both branches symmetrical and avoids relying on some global application object to find the right dispatcher. I keep the synchronous Invoke. I also update the comment so it says the handler runs on a background thread while the windows open on the UI thread's dispatcher. An automated test of a toast click would be hard to write, so I would probably check it by hand: clicking each toast should open the expected screen.